The shared transaction helper has two ways to signal failure. The work can return False, or it can throw. Every receipt routine here returns True unconditionally, so the False path never runs and only suggests a contract nobody honours. Worse, if some work ever returned False, the caller would get False back with nothing logged, and a rollback would happen silently. Failure should mean one thing only: an exception. It rolls back what the helper began and reaches the caller's existing catch-and-log. The receipt, detail and refund methods should keep their current results.

Today `Db.InTransaction` takes a `Func(Of IDbTransaction, Boolean)`. Given a transaction, it returns whatever the work returns. Otherwise it opens a connection and its own transaction, runs the work, commits and returns True if the work says True, and rolls back and returns False if not. The multi-line lambdas in this class all end with `Return True`. `InsertReceiptMaster` wraps `StoreReceipt`, which itself exists as a Function only so it can return a constant True. The Boolean carries no information, and the real failure path is an exception thrown by `Db.Insert`.

The trouble is the unused branch. `InsertAllReciept` and `InsertAllRecieptDetails` return the helper's result directly. A future work body that returned False would make them report failure without reaching `LogError`, and the data would be rolled back with no trace. With a caller-supplied transaction, a False result does nothing to that transaction at all, so the two modes would not even agree. I would rather remove that possibility than document it.

One option is to keep the Boolean and have the helper log on False. That only adds a third behaviour and still invites lambdas to invent return values. I am turning the work into an `Action(Of IDbTransaction)` and the helper into a Sub instead. With a given transaction it just runs the work. With its own, it runs the work and commits. If the work throws, the commit is never reached, and disposing the uncommitted transaction in the `Using` block should roll it back. I still want to confirm that the `SqliteTransaction` dispose behaves that way rather than assume it. The doc comment on the helper should say exactly this.

In this file, the lambdas become `Sub` lambdas, and the methods return True after the helper returns. The existing catches already return False and log, and that is unchanged. `StoreReceipt` becomes a Sub, since its only job is to insert the receipt and set `collection.RecieptSlno`. `InsertReceiptMaster` keeps resetting `RecieptSlno` to an empty string on failure, so a half-set serial number from a rolled-back insert does not leak out. `RefundReceiptMaster` gets the same treatment. Other callers of `InTransaction` elsewhere in the project will stop compiling against the new signature and need the same conversion. I need to look at whether any of them genuinely returned False to mean "roll back". If one did, it has to throw instead.

There are edge cases with a caller-supplied transaction. An exception from the work now propagates through the helper untouched. The receipt method catches it, logs it and returns False, but the outer transaction is neither committed nor rolled back here. That stays the outer owner's decision, as before. An empty `ReceiptItemsList` simply commits nothing but the receipt, or nothing at all in `InsertAllRecieptDetails`, and still returns True.

Tests should pin down several behaviours. With no transaction passed, `InsertAllReciept` stores the receipt and every detail and returns True, and the details carry the new `RecieptSlno`. If one detail insert fails, it returns False, logs, and leaves neither the receipt nor any earlier detail in the database. When a transaction is passed in, nothing is committed by the helper, and rolling back the outer transaction leaves no rows. `InsertReceiptMaster` should return the DTO with an empty `RecieptSlno` after a failed insert.